When a device in a new project uses a protocol that supports label import (Mitsubishi FX3U, CODESYS V3 PLCHandler, Peltaro XD TCP POU), the device settings should offer the label import panel. Other protocols, such as ModbusRtu, should get no special panel. Nothing in the tests guards this mapping today, so a regression would go unnoticed. It needs test coverage.

The label import tests already check that LabelImportController returns importers that reject a missing file for each LabelProductType. They say nothing about the UI side, though, so nothing checks which device-specific settings panel a device gets. DevSpecialSetFactory.GetDevSpecialSet takes a PrjDev and a second argument. Judging by its use, it probably picks the panel from ProtocolId. I want a test that feeds it a PrjDev with only ProtocolId set and null for the second argument. The test then asserts the returned type. I'm assuming the factory doesn't dereference that argument for these protocols, and that still needs a check.

The test should cover each importable protocol string: "Mitsubishi_FX3U", "CODESYS_V3_PLCHandler" and "Peltaro_XD_TCP_POU". Each should return a LanelImportPanel, with the type name spelled as the project has it, even though the spelling is unclear. A non-importable protocol, "ModbusRtu", should return null, which pins down the negative case. Only the test file changes. It needs a using for Hmi.UI.Forms.General.NewProject.Prj.DeviceSpecialSets, so the test project must reference the UI assembly. That reference still needs a look.